When a member rides an online race, the training screen treats it like any ordinary profile training. It shows the same view and behaviour as a solo ride, with nothing specific to the race. A race ride should get its own race-aware view model, so the screen behaves like a race. The pause setting, the video type selection and the video player must still be applied as before.

Today the training view always builds a ProfileTrainingViewModel from the member, the Google map, whether video is selected, showRemaining, and a multi-screen flag (multiScreen, or any screen members). It then sets PauseEnabled, VideoTypeSelection and VideoPlayer through an object initializer. Nothing distinguishes a race from a normal profile training. When the member's ProfileTraining is a dravivioTrainingNetRace, I want to create an OnlineRaceTrainingViewModel instead. It takes only the member, the map and the video flag. Presumably a race has its own notion of remaining distance and screen layout, though I should check how it handles multi-screen.

Since the two constructors differ, I choose between them with a conditional typed as the base ProfileTrainingViewModel. The initializer then can't be shared, so I set the three properties as plain assignments afterwards. That keeps both paths configured the same way, with no duplicated setup. This needs the alroVel.Training.NetRace and EvriNia.OnlineRaces usings. A test should check that a NetRace training gets the race view model, and that the pause and video settings still reach both kinds of model.